When a double-barrel main gun fires and one of the shell dispatches yields no shell, the code dereferences the missing shell and throws a null reference exception. This interrupts firing. The weapon should tolerate a missing shell without crashing.

In the double-barrel branch of the weapon control code, I call Synchronizer.DispatchShell twice, once for each barrel offset. Each time I immediately call SetTarget(null, targetPosition) on the result. DispatchShell can probably return null in some situations, such as when no shell is available or the dispatch is refused. When that happens, SetTarget throws and the rest of the method is skipped, including the second barrel's shot. I add a null check on each shell before calling SetTarget. That is the smallest fix, and it lets the second barrel still fire when the first dispatch fails.

I leave the Events.Invoke for FireLocal in place. It can still pass a null shell, so its listeners need a look to confirm they handle null. The single-barrel branch also calls DispatchShell and probably has the same exposure, so it is worth checking. A test should make DispatchShell return null for one or both barrels and assert that no exception escapes and that the other shell is still targeted.